Several test classes each start external commands (lpstat, lpadmin, pdftotext, chmod) in their own slightly different way, and some never wait for the command to exit or drain its error stream. Tests should run such commands in one consistent, reliable way.

In this test class, PrintedJobs starts lpstat with its standard output redirected and reads it to the end, but it never calls WaitForExit. Other test classes each have their own copy of the same job. PdfHelperTests has PdfText. LabelTests has a Run that redirects stderr and never reads it, which probably risks blocking if a lot gets written there. SetupTests calls a bare Process.Start for chmod. StartTests also duplicates the log reader that LisApp.LogText already has, hardcoded to Dir. I want one shared helper on LisApp, since every test class already depends on it. The helper should redirect both streams, drain stderr asynchronously, read all of stdout, wait for exit, and return the output. That fixes the pipe and exit-timing issues once for everyone.

Here, PrintedJobs becomes a single call that counts the lines starting with "LIS_Printer-", and the System.Diagnostics using goes away. The other callers move to LisApp.Run in the same way. LogText gets an optional folder that defaults to Dir, so StartTests can drop its private Log. The existing printer-count and PDF assertions should pass unchanged.